The game clients send their packets through a network-manager method called `aox`. The name says nothing about what the method does, so every send site in the games is hard to read. Callers should use `Transmit` instead, so the name states the intent. Sending behaviour must not change.

In this game's network region, three senders go through GameNetworkMgr.Current.aox. The bet sender builds byte 20 followed by the bet amount, divided by 100, as short bytes. The shot sender sends byte 21 with the ball and force cast to single bytes. sendBallInHole sends byte 22 with the ball and hole + 1. Each of them stores the boolean result in Success and never reads it. The unclear name is the only problem. The same call appears in many other game namespaces, so this file has to be switched over together with them and with GameNetworkMgr itself. I'll check that definition before relying on it. I'll simply rename the call rather than wrap it or keep aox as an alias beside the new name. A leftover alias would keep the opaque name in use.

Payloads stay exactly the same, including the byte casts, hole + 1 and money / 100. BackEnabled is still cleared after the bet is sent. A test should check two things: the project compiles with no remaining references to aox, and each sender still emits the identical byte sequence.